When a room is grown from the inside so that its shape is no longer a rectangle, the "biggest area segment" can begin on a tile the room does not own. Code that anchors on that rectangle's start then points at empty space. The biggest segment should always be made of tiles the room actually owns.

The biggest-area search walks every position in the room's bounds, calls GetArea(xp, yp), and scores each candidate as Math.Min(area.m_x, area.m_y). That way a 3x3 square beats a 5x1 strip. The catch is that it scores positions no matter whether m_data[xp, yp] is set. For an L-shaped or otherwise irregular room, a corner of the bounds can lie outside the room and still get a non-zero score. It can then win, giving a rectangle whose m_start is not a room tile. The least invasive fix is to give a zero score to any start position the room does not own. That keeps the scoring rule and the tie-breaking as they are, and GetArea does not need reworking. Whether GetArea itself extends over unowned cells probably still needs a look.

For the test, I extend the emergency room by dragging from inside over 42..45 x 40..42. After the drag, the bounds' corner at 41,40 is not a room tile. The test asserts that the room now owns 45,40 and that RoomAt at the biggest segment's m_start returns the room. The existing missing-equipment check is kept after these new asserts.